The level-and-menu test scene does not yet cover several level scripts: timed information and development messages, the background fade, interactive prompts that run events on a key press, cinematic triggers that can be skipped or left to finish, the event-delegate demo component, and the generic event loader. Any of these could break and nothing would catch it. I want tests that drive a real level with the player walking into triggers and that pin down the behaviour players see: what shows, when it hides, which events run with which arguments, and where the game goes afterwards.

The test class already has helpers I can lean on. Level() sets up a playable level and returns the TomasController. Trigger<T>(name, distance) places a trigger component in the player's path, and Walk moves Tomas to a given position. Run advances time, Key presses a key, and Engine.Step(Dt) advances a single frame. Existing tests such as the win-audio one use these to check counts after time passes. I will write the new tests the same way, from the outside, by walking the player into triggers rather than calling trigger methods directly. That also exercises the collider path.

For messages, one test can put an InformationMessage, a BackgroundFadeOut and a DevelopmentMessage in the same level. After entering, the info label and the dev GUIText should be active, and the dev text should sit at pixelOffset.y 490. After one second, both messages and the info trigger object itself should be inactive. The fade should be partway, with alpha between 0.1 and 0.99 on BackGroundMat, and reach 0 after five more seconds. The important edge case is that the fade must work on an instance material. The shared material's alpha has to stay at 1, or other objects using it would fade too.

For InteractiveMessage, I check that the prompt prefab is instantiated under Gui.UIRootTransform on entry, destroyed on exit, and recreated on re-entry. Setting the "Interaction" axis should remove the prompt and run its events exactly once. I observe event execution through Application.logMessageReceived, so I need a small Logs() helper. I also need a Call() helper that builds an EventDelegate with parameters, wrapping Unity Objects as object references and other values as plain values. EventDelegateTest's log strings are the visible output, so I assert on that exact text, including the existing "recevied" spelling.

The cinematic test is the most involved, so I make it a theory with two cases. In the skip case, OnKey calls FinishCinematic and then LoadNextLevel, and the game should end up at level 2. In the other case the player waits 1.9 seconds of a 2-second movie, and the case is set up so that FinishCinematic and FirstLevel route back to level 0. I register StartMenu, Level and Level2 and load level 1, so the save-game check is real: walking six units creates a savegame first. During playback I expect several things: the movie is playing, the screen is active and the hud inactive, the screen's material carries the movie texture, player input is disabled, and the player state is Invulnerable. Afterwards everything is reversed. Whether a savegame still exists depends on the path, since returning to the first level apparently clears it. The level change takes effect only after one more frame, so I step once before checking loadedLevel.

The EventDelegateTest component runs its three lists on start: EventList, EventArray and NGUIEventList. I activate the object after filling those lists so they run in a known order, then compare the full log sequence. This pins both the ordering and the parameter passing for string, one Transform and two Transforms.

For GenericEventLoader, I give it two EventsGroups and check that entering runs all delegates in group order. I filter the logs to the "String" lines because the target component's own start logging may add other entries. I set its EventArray to empty so it doesn't contribute. Nothing outside this test file needs changing, assuming the helpers and stub engine types behave as the existing tests imply. That assumption is worth a look if a test fails for setup reasons.